The PDA tests check that the device's power button opens it on HOME. They do not check page 045, which has its own buttons: one that opens the PDA and one that opens the PDA's help. If either button stopped working, nothing would catch it, and a reader stuck on that page would have no way into the device or its help. These buttons need test coverage.

The existing PDA tests cover the power button, each page and back, inventory use, the deck page, journal decryption, and the refusals during a fight and when dead. Nothing covers a page that carries its own PDA controls. Page 045 probably registers pagelets named "pda" and "pda_help" in the single-page browser's pagelet registry. The test can start at 045, reach the browser through the behaviour's "singlePageBrowser" field, look up each entry, and tap its pagelet node directly. That tests the page's own wiring rather than the generic power button. Finding a sprite by name would be less exact, because the page may reuse art.

First I tap "pda" and run "wait 1" so the device has time to come on. Then I assert that pda.IsOn() is true. Next I close it with button_power, so the help button isn't hidden under the open PDA. Then I tap "pda_help" and assert that the behaviour's currentDialog is a PdaHelpDialog. I also update the file header comment to mention 045's buttons.